In the code that resolves a tag library for a namespace URI, the freshly created object is held in a variable called `obj2`. The name says nothing about its role, which makes the caching and error path harder to read. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

When a type is found for the namespace URI, this code builds it through `Activator.CreateInstance`, which needs a public parameterless constructor, and stores the result in `obj2`. If the result is a `TagLibrary`, it goes into `taglibs[namespaceURI]` and is returned cast. Otherwise a `ScriptException` is thrown that names the URI and appends the object. The only trouble is the name: `obj2` reads as a leftover numbered temporary, and it does not tell the reader this is the created instance. Other places that probably belong to the same cleanup rename `flag`, `b` and `str2` in the same way.

I am renaming it to `instance`. That matches what `Activator.CreateInstance` returns, and nothing is in scope that it could collide with. I am not restructuring with pattern matching or `as`, so the check, the cache write, the cast and the exception text all stay the same. No test is strictly needed. It is still worth checking that the non-`TagLibrary` case keeps its message and the cache entry is still set.